The headshot counter on DataManager is spelled `EnemyCountHeatshot`, which is a typo for "headshot". It is confusing to read and to search for, and it is easy to misspell when used. Rename it to the correct spelling everywhere it is read, including this example's status printout.

This example program runs the game for a frame and prints a status line. That line reads `DataManager.Instance.EnemyCountHeatshot` next to `EnemyCountDefeat`. The counter is renamed to `EnemyCountHeadshot` on DataManager, so this reference must follow or the example stops compiling. The printed text already says "headshots", so the output stays the same. Only the member name changes.

I am renaming the member outright rather than keeping an alias for the old spelling. The typo has no value to preserve, and an alias would leave two names for one counter. The cost is that every reader has to move in the same change. That includes the helmet unlock checks in EquipmentDataManager, HelmetCell's status and description text, the GameCenter score reports in GameControl, and the existing test that expects one headshot. DataManager's declaration probably has to change too, as does any persistence key tied to the name, which still needs a look. A build and the existing headshot assertion are enough to confirm the change.